Flashing or programming a device from an A2L file reports that no programming interface was found, even when the file does contain a usable XCP-on-CAN configuration. The program step should find and use the XCP-on-CAN configuration so programming works with these A2L files.

Right now the code parses the A2L through ValreRexFactory.Create with only A2LContent.Signals | A2LContent.CompuMethods. It then looks for an XCPConfiguration whose Media is MediaTypes.Code. That combination probably never yields a configuration for these files. The interface sections may not be parsed with that content mask, and the programming interface is described as XCPonCAN rather than Code. Either way config ends up null and strProgramIfNotFound is shown. I'll ask the factory for A2LContent.All32 so the device configurations are populated. I'll match on MediaTypes.XCPonCAN and put that same media in the error text so the message names what was searched for.

The A2LContent flags are being reworked in other call sites too, where names like EntryPoints, CCP and Common give way to Interfaces, Characteristics and All. So this call has to use a value that still exists. Parsing everything costs more than a narrower mask, but it is a one-off during programming. A test should load an A2L with an XCP-on-CAN interface and check that config is non-null. It should also check that a file without one returns false with the XCPonCAN message.